Outside simulation, when no 9063 acquisition board is found, the controller still dereferences Acq9063 whenever firmware update, form factor, revision board or a current input range is requested, and it throws. Callers, including tests that drive the controller without a 9063, need these calls to degrade quietly: firmware update does nothing, form factor and revision come back as zero, and setting an input range still updates the controller's conversion ranges without touching hardware.

Today UpdateFirmwareAuto9063, the form factor getter and the revision board getter all start by calling Acq9063.GetType() and comparing it to GarmeTecPtsSimulator. When Acq9063 is null, that comparison throws before the simulator test ever matters. The input-range setter for currents updates _9063Controller.inputRangeI, runs ControllerTestInputRange, and then calls Acq9063.SetInputRangeI without checking for null. ControllerTestInputRange itself calls _9063Controller.TestInputRange and then loops over the ranges, and that loop probably pushes the corrected ranges to Acq9063, so it fails the same way.

The smallest fix is to check for null at each point where Acq9063 is used. For the three board queries I add Acq9063 != null in front of the existing type check. The getters then return their defaults of 0, and the firmware update becomes a no-op, which is the correct answer when there is no board. In ControllerTestInputRange I return right after _9063Controller.TestInputRange() when Acq9063 is null, so the conversion ranges are still corrected and only the part that touches hardware is skipped. I leave a comment there to say why. A shared null-object acquisition would also work, but it would hide the missing board from the other code that checks for the simulator type, so explicit guards are clearer.

The voltage-range setter and any other direct uses of Acq9063 in this file still need a look. A test should build a controller with no 9063 and call the firmware update, form factor, revision board and SetInputRangeI. It should confirm that nothing throws, that the getters return 0, and that the new current range is still applied to the conversion.